Deleting a road tile that borders more than one remaining road fails: every neighbour is queued against the same removed position, so the second one collides and the deletion breaks partway. Every remaining neighbour should have the removed tile dropped from its links, with the data saved once afterward, so road networks stay consistent.

Right now SubRoadsDic maps a removed tile's position to the one remaining road that must forget it. The method that queues a link cut calls SubRoadsDic.Add(pos, road), so when two or more surviving roads sit next to the same deleted tile, the second Add hits an existing key and throws. A deleted tile usually has several neighbours, so this is the normal case, not a corner one. The later pass that walks SubRoadsDic, calls SubRoad on each road, clears the map and then calls GameManager.Instance.SaveData never gets a full set of entries.

I'm flipping the map so the remaining Road is the key and the removed position is the value. One removed tile can then fan out to many neighbours, and the processing loop calls kv.Key.SubRoad(kv.Value). The doc comment needs to match. Any other code that reads or writes SubRoadsDic probably needs the same key/value swap, so I'll search for uses. I still need to check whether one surviving road can be queued for two removed tiles in the same pass, because that would collide on the new key. A test should delete a tile with several neighbours and confirm each neighbour loses that position and the save happens once.